The test helper that closes ACAsaHost only builds the main window by hand in a folder. It never goes through the program's real start-up. So it cannot show what happens when someone actually launches the program: whether a missing service file brings up the warning and the process then ends cleanly, and whether the main window's captions are really drawn on screen. I want the helper to start ACAsaHost the way it normally starts and act as its user. It should report what it saw, and the exit code should be the program's own, so tests can check real launches end to end.

Today the helper accepts "close-yes <folder>". It switches to the folder, creates a frmMain and shows it. It arms a timer that clicks F1 on any visible msgBox, pumps messages once and presses btnESC. The X is expected to end the process with code 0, and if the click ever returns the helper exits with 3. That skips the application's own entry point. Anything done on the way in, like the check that shows the "RENTADEXAsaHost" warning when the service file is missing, is only exercised in-process by the test fixture. A failure to end the process at that point goes unnoticed. Nothing looks at whether the captions are visible either.

I'll rename the mode to "start" and call Global.ACAsaHost.My.MyApplication.Main(args), so the program starts as it does for a user. Because Main runs its own message loop, the user has to be a Windows Forms timer created before the call. On each 500 ms tick it looks at the visible forms and acts in this order: close the warning and print "warning", else click F1 on a msgBox, else deal with the main window. For the main window I wait until the third tick that finds it, so it has had time to paint. Then I print "captions" with a count of light pixels for Label1 and Label2. I get the count by copying each label's screen area and counting pixels whose lowest channel is above 200. After that I press btnESC through BeginInvoke rather than inside the tick, probably so the modal question isn't nested in the timer handler, and the next tick answers it. If Main returns I return 0. Otherwise the program's own exit code stands.

Edge cases: with a missing service file the program should end after the warning without the main window ever being counted. That is why the run must not print "captions". The screen grab needs a real display with a tray, which the test runner provides. The caller should kill the process if it never ends.

Alongside this, the start tests drop the in-process A1 and run the helper under mono, expecting exit 0, "warning" and no "captions". frmMain hides its NotifyIcon before closing on the early exits and before the clean-up on Yes, since Mono's clean-up otherwise touches a tray icon that is still shown. A test should pin down those outcomes and that both caption counts are above zero on a normal start.